The integration test fixture copies the service's Data folder into a temporary root. Module folders there are links, and the current copy loses that. As a result, module reports such as the generic CFDI template do not show up for a module during tests. The copy should keep those links.

Right now the fixture builds its test tree with a recursive Copy helper. For each directory it calls Directory.GetFiles and File.Copy, then recurses into Directory.GetDirectories. That turns every link into a plain copy of its target. The module folders under Data are links, so after the copy they are separate folders that no longer point at the shared content. A module listing such as GetReportes(4) then only shows what was written during the test, not the shared template. I could try to detect links in managed code and recreate them, but that is fiddly. Running "cp -a" copies the tree and keeps the links as they are, so I'll do that and wait for it to exit. I drop the Copy helper.

cp creates the target Data itself, so only root needs to exist first. I create it before running cp. The paths are quoted in case they contain spaces. This relies on a Unix-like host with cp available.

The module test then needs to expect Plantilla_Generica_CFDI.rdl next to Modulo.rdl. It should sort the names so the directory listing order does not matter.